When the host presses Start in the online waiting room, the screen switches to the game straight away. If the start request then fails, whether from a network error or an error status from the server, the host sees nothing and is left on a game screen for a game that never started. The host should be taken back to the waiting room with a warning so they can try again. Separately, clicking a copy button twice within the "Copied" flash leaves the button stuck showing "Copied" instead of its normal text.

In StartGame_Click I set _gameStarted, hide WaitScroll and show GameScroll before sending the start POST. The send is wrapped in an empty catch, and the response is discarded, so an error status is never seen. To the host a network failure and a rejected start look the same as a success. I'll keep the optimistic switch, since it keeps the UI responsive. I'll dispose the response and call EnsureSuccessStatusCode, so a bad status goes to the same catch as a thrown exception. In the catch I reset _gameStarted and swap the scroll views back. I call UpdatePlayerLists so the waiting room shows current data, and show a warning MessageBox built from the "Online.TestFail" text plus the exception message. With _gameStarted false again, the host should be able to press Start again. I still need to check that nothing else set up in between (timers, calls) needs to be undone.

FlashCopyBtn captures btn.Content at click time. A second click during the 1.5 s flash captures the "✓ Copied" text, and its timer puts that text back for good. I keep the pre-flash content in btn.Tag using ??=, so every later click reuses it. This assumes these buttons don't use Tag for anything else, which I should check. The other view's copy-feedback helper gets the same fix.

Tests should pin down three things. A failed start, by status or by exception, returns to the waiting room with _gameStarted false. A success stays on the game view. Two quick copy clicks end with the original button text.